The download helpers in this web client break on ordinary server responses. A cookie line or piece without an '=' makes one call throw. In another call it quietly stops the raw-header parsing partway. A cookie name that appears twice, or that comes through both the parsed cookies and the raw header, makes adding it fail. When a response has no cookie header, one helper returns the body text but leaves the raw bytes empty. The response and its stream are also never closed. Callers should get a complete result every time: malformed pieces ignored, the last value kept for a repeated name, bytes always filled, and connections released.

There are three fetch paths, and each fills an `HTTPResult` with `result`, `b` and `allCookies`. The first one downloads with a `WebClient`, splits a response header into lines, takes the text before the first ';', splits it on '=' and calls `rs.allCookies.Add(pair[0], pair[1])`. If a line has no '=', `pair[1]` throws, and its own comment says so. `allCookies` is probably a dictionary, so `Add` also throws when a name repeats. The second path already guards with `f1.Length >= 2`, but it still uses `Add`. When its cookie header is missing, it returns early with only `result` set, so `b` keeps its default even though the bytes are right there in `array`. The third path uses a request/response pair. It never closes `stream` or `response`, adds `response.Cookies` with `Add` outside any try, and then parses a raw header inside a try that swallows every failure.

All of these failures come from two assumptions: every piece has a value, and every name is unique. Real headers break both. A flag-like piece with no '=' can appear, and the same cookie can be set more than once. Worse, in the third path a name present in both `response.Cookies` and the raw header is normal. Today that throws inside the try, which silently drops every cookie after that point.

The smallest consistent fix is to skip any pair shorter than two elements and to assign through the indexer rather than `Add`. A repeated name then keeps its last value. I choose that over first-wins because later `Set-Cookie`-style lines usually supersede earlier ones. It also means the raw-header parse in the third path can refine what `response.Cookies` produced. I could have wrapped the first path in a try like the third one, but that would still lose everything after the first bad line, which is exactly what I'm removing. In the third path I put the length check at the front of the existing condition, so `pair[1]` is never touched for a bare piece. The catch-all stays for anything else. I'll update the comments in all three places to state the new contract.

For the missing-header early return, I set `rs.b = array` before returning, so the result has the same shape as the normal path, just with no cookies. For the third path, I close `stream` and `response` right after the read loop. `mms` is a memory stream, so converting it with `ToArray` afterward is fine. The code still reads `response.Cookies` and `response.Headers` after the close. I expect those are already held in memory once the response arrives, but that still needs a quick check before I rely on it.

Some edge cases stay as they are. A value containing '=' still splits, and only the second element is kept, as before. An empty line in the first path now gives a one-element split and is skipped instead of throwing. The name filters and the prefix stripping in the third path keep working the same way, since they only run once the length guard passes.

Tests should cover:
- A header with a piece lacking '=': the first path doesn't throw, and the other pairs are stored.
- A repeated name: the last value wins.
- The third path with a name present in both `response.Cookies` and the raw header: cookies after it are still parsed.
- The second path with no cookie header: `b` equals the downloaded bytes and `allCookies` is empty.